In the handler that scrolls a control into horizontal view, the local holding the control's right edge is called `move`, which reads like a scroll delta. This makes the bounds check harder to follow. It should be named for what it holds, with behavior unchanged.

The handler translates the sender control's origin into scrollViewer coordinates, takes its X, and computes x plus ActualWidth. That sum is the control's right edge relative to the viewer, but it is stored in `move`. The scroll amount is actually `move - scrollViewer.ActualWidth`, so the name suggests the wrong quantity. Readers may think the offset is being shifted by `move` itself. Renaming it to `right` makes the branch read plainly. Items starting left of the view (x < 0) are aligned to the left edge, even when wider than the viewer. Otherwise, if the right edge exceeds ActualWidth, the view scrolls by the overflow.

This is a pure rename, so the comparisons and the x < 0 precedence stay exactly as they are. Other files are getting similar naming cleanups, such as titleAttrib and nBytesToDo. I only need to check that `right` does not clash with another local in this method. A test should confirm the offsets match before and after for an item left of, inside, and past the right edge of the viewer.